In the planning rule panel, the "Ore libere prima" and "Ore libere dopo" fields are labelled as hours, but they show and store the raw minute values. A user who types 2 expecting two hours gets two minutes of free time. The fields should show hours and save the equivalent minutes, so that rules behave the way the labels say.

Right now the two AsNumericTextBox<int> components bind directly to FreeTimeBeforeAsMinutes and FreeTimeAfterAsMinutes. The Value attribute passes the minute count straight through, and the ValueChanged callback writes the typed number back unchanged. The labels say "Ore", so the displayed unit and the stored unit disagree. The stored value is in minutes, judging by the property names, so I keep storage as it is and convert only at the UI boundary. On display I divide by 60, and on change I multiply the entered hours by 60. That avoids touching the property, its persistence, or whatever consumes the minutes. The other option is relabelling the fields as minutes, but hours is the intended unit.

Integer division means any stored value that is not a whole number of hours gets truncated on display, for example 90 shows as 1. Editing the field then overwrites it with a whole-hour value. That is acceptable for hour-only input, but existing data may hold non-hour values and probably needs a look. A test should pin down that a stored 120 displays as 2, and that entering 3 sets the property to 180, for both the before and after fields.